In the factory method that builds a ScpiExecution, the local variable holding the new instance is named `sht`. The name says nothing about what it holds and makes the setup and cleanup code harder to read. It should get a descriptive name, with behavior left exactly as it is.

Right now the method loads the SDL files, creates the connection through ScpiHelper.CreateScpiConnection, and constructs a ScpiExecution into a local called `sht`. It then initializes it, sets SearchIndexingPath when the Runtime flag is not set, and returns it. On any exception, the catch block disposes `sht` if it was created. Otherwise it disposes the connection, then rethrows. The name `sht` is unclear. It probably doesn't match the type, and a reader has to trace its assignment to see what it is. The comment there even calls it "the Command Generator". I'm renaming it to `execution`, which matches the type ScpiExecution.

This is a purely local rename. Every use is within this method, with the declaration just above the try/catch, so nothing outside the method changes. The logic stays the same, including the null checks in the catch block and the order of disposal. The existing tests should pass untouched. If a test exists, it should still confirm that the connection is disposed when construction fails and that the execution is disposed when Initialize throws.